Saving an edited article property instance does not keep what the user changed. Edits to the localized descriptions of its text value are lost, new descriptions are silently dropped, and descriptions the user deleted come back after saving. Edits to the record's own fields and its links to the article and property do not reliably reach the database either. Saving should store exactly what was submitted: changed descriptions updated, new ones added, missing ones removed, and the record's own values and references applied. Users currently cannot maintain translated text values for article properties.

In the edit action the code loads the stored `ProprietaIstanzaArticolo` through `queryIQ`, keeps its tracked entry in `original`, and then works on the incoming `record` rather than on `norg`, the tracked entity. For each incoming description that matches a stored one by `Id`, it copies `tmp.Descrizione` and `tmp.Lingua` from the database object onto `descR`. That overwrites what the user typed with the old values. Incoming descriptions with no stored match go into `remDesR` and are removed from `record`. Stored descriptions missing from the request go into `newDesR` and are added back to `record`. So every part of the merge runs the wrong way. It also adds and removes descriptions only on `record`, which is not the entity that `original.State = EntityState.Modified` marks for saving. As far as I can tell, `record`'s scalar values are never copied onto the tracked entry, so they are probably not saved at all.

The fix turns the merge around so that `norg` is the target. First I call `original.CurrentValues.SetValues(record)` for the scalar properties. Because that does not touch navigation properties, I also assign `norg.Articolo` and `norg.Proprieta` from `record`, which were already resolved against `db` a few lines earlier. For matched descriptions I copy `descR.Descrizione` into `tmp`, and I resolve `Lingua` from `db.Lingue` by the incoming language's id, or set it to null. Unmatched incoming descriptions get `Valore = norg.StrValue` and a resolved `Lingua`, and go into `newDesR`. A separate pass over `norg.StrValue.Descrizioni` collects the stored entries whose `Id` is absent from the request into `remDesR`. Both lists are applied to `norg.StrValue.Descrizioni` after the loops, so no collection changes while it is being enumerated.

For that comparison the stored descriptions have to be loaded. The query includes only `x.StrValue`, so I change it to `x.StrValue.Descrizioni`. Without that, the collection would probably be empty or loaded lazily, and matching by `Id` would fail.

I have to handle some edge cases. I guard the removal pass with `record.StrValue.Descrizioni != null` as well as the existing check on norg's collection. Otherwise a request that leaves out the collection would either throw or be read as "delete everything". A null `Lingua` on a description must stay null instead of failing the lookup. The conditions at the top of the `StrValue` block that I leave alone still decide when this runs. I should check how they behave when `norg.StrValue` is null but the request has one. One open point needs a look: removing a `ValoreLocalizzatoDescrizione` from the collection may only null its foreign key rather than delete the row, depending on how the relationship is mapped. If the key is required, the save could fail or leave orphaned rows.

A test should load an instance with two descriptions and submit one of them with changed text and a different language. It should also submit a new description and leave the other stored one out. After the save, the stored set should be exactly the edited one plus the new one, with the new one pointing at the same text value. A second case should submit `StrValue` with a null description collection and check that nothing is removed. A third should check that a changed scalar field and a changed property reference are stored.